The valve dialog's input validation passes bound types to CheckParameterMagnitude using names like valueGreaterThan, valueEQGreaterThan and valueNoLimit. The other valve-type dialogs each spell the same bound kinds differently: magnitudeValueExclusive, magnitudeGT, EqualToOrGreater and so on. We want every form to use one set of descriptive magnitudeValueTypeEnum names, so the code builds against the shared enum and a reader can tell what each check allows. The valve form should accept and reject exactly the same inputs as it does today: CdA, the loss models, percent open, Xt/FL/FD, inner diameter, design factor and base area.

Right now the valve form's close-time validation calls CheckParameterMagnitude many times, each with a lower bound and bound type and an upper bound and bound type. It uses three bound names: valueGreaterThan, valueEQGreaterThan and valueNoLimit. CdA, Cv, Kv, the inner diameter, design factor and base area all use a strict lower bound and no upper bound. The Darby K1/Ki/Kd values, the single loss factor and the equivalent length accept zero. Percent Open, Xt, FL and FD pass valueEQGreaterThan in the upper-bound slot.

The real problem is naming drift across forms. The relief valve form uses magnitudeValueExclusive, magnitudeValueInclusive and magnitudeValueNotUsed. The check valve form uses bare magnitudeGT, magnitudeGTEQ and magnitudeAllowed. The elbow form uses EqualToOrGreater, GreaterThan and LessThan. These are all meant to be the same magnitudeValueTypeEnum. The enum is being settled on one vocabulary: magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeNoMaximum, plus magnitudeEqualOrLessThan and magnitudeLessThan, which the other forms use. So this form has to move to those names as well.

I'm doing this as a strict one-to-one substitution. valueGreaterThan becomes magnitudeGreaterThan, valueEQGreaterThan becomes magnitudeGreaterThanOrEqualTo, and valueNoLimit becomes magnitudeNoMaximum. Every control, label string, numeric bound, bError argument and trailing False stays as it is. I could also add a compatibility alias in the enum for the old value* names, which would leave this file untouched. But that keeps the very inconsistency I'm trying to remove, and the next reader would still have to guess what "EQGreaterThan" means. I also considered rewriting the upper-bound arguments for Xt/FL/FD and Percent Open to match what the relief valve form now passes. I'm holding off, because that could change which inputs are accepted, and this change is only about names. How CheckParameterMagnitude interprets the type in the upper-bound slot still needs a look. If that shows these upper-bound arguments are wrong, it should be handled as its own fix.

The subtle spots are the checks that depend on inclusive versus exclusive. Percent Open has a lower bound of 0 and an upper bound of 100. Xt, FL and FD have a lower bound of 0 and an upper bound of 1. The Darby and equivalent-length values use an inclusive zero lower bound, while Cv, Kv and CdA use a strict one. A slip from GreaterThan to GreaterThanOrEqualTo in any of these would quietly let zero through, or reject it, so I'll check each mapping individually. The table path for Percent Open also keeps its existing comment and surrounding logic: CloseFormFlag and the tab switch when the table has no 100% open point.

Other places also need to change. The enum definition must carry the new member names with the same underlying values as before. Every other form that references the old spellings has to move too, and the relief valve, check valve and elbow forms are already being updated. I also need a project-wide search for any remaining value*, magnitudeGT-style or bare EqualToOrGreater references, which would otherwise break the build.

A test should pin down that validation behaviour is unchanged. On this form, CdA, Cv/Kv, inner diameter, design factor and base area should reject 0 and accept a small positive value. The Darby K values, the loss factor and the equivalent length should accept 0 and reject negatives. Percent Open, Xt, FL and FD at their boundary values (0, plus 100 or 1) should give the same pass or fail result as before the rename.